The test comments and summaries in the Gallery.Tests suite still carry tags like "J1/J4", "J13" and "Issue W". Readers of the tests have no way to decode these tags, and they add noise. Each comment should describe the behaviour it checks in plain words, without the tags.

Several test files open their comments with tags. The comment above ThePrintTabShowsTheTrayAndMyDocumentsHidesIt starts with "J1/J4:". TabsSwitchAfterADialogCloses has "J2:" and PrintSettingsStartOnThePrintersDefaultPaper has "J7/J13:". The same pattern shows up in ExitTests, DocumentPrintTests and IndexPrintTests. PrintSubsystemTests has section headers such as "---- J14 layout plug-ins" and one comment marked "Issue W". The prose after each tag already says what the test checks, so the tags add nothing for someone reading the test.

I'll drop each tag and keep the sentence that follows. Where the sentence then starts a comment or header, I'll capitalise its first word. I'm keeping the existing wording instead of rewriting the comments, so the descriptions stay accurate. No test names or code change, so behaviour is the same and no new test is needed. I still need to search the other test files for any remaining "J" or "Issue" tags so none are left behind.